The layout code in StorePresentation still carries "REV:" and "REV2:" review markers on its spacing comments. They look like open review notes, but the behavior they describe is settled and intended. The markers should go so the comments read as plain documentation.

In StorePresentation, the vertical gap calculation divides excessSpace by totalRows + 1. That leaves room above the first row and below the last. When IconsPerRow is below MAX_ICONS_PER_ROW, the horizontal calculation divides by IconsPerRow + 1, which leaves room at the left and right edges. Both comments say this correctly, but they start with "REV:" and "REV2:". Those prefixes suggest unfinished review items and will keep drawing attention from later readers. The nearby worked examples already explain the intent, so the prefixes add nothing.

I am editing comment text only and leaving the arithmetic alone. Rewording the comments further would risk drifting from what the code does, so I only drop the prefix. Other files probably carry the same markers and should be checked and cleaned the same way. Behavior does not change, so there is nothing new to test. Existing layout tests, if any, should still pass.